When a vesicle splits against a target membrane, the vertex positions saved for restoring the meshes afterwards get overwritten during the split. The outer and inner split routines write their own copies of the vesicle and target wall positions while they are already pulling those vertices onto magnets. If a split runs more than once, the saved "original" positions end up being pinched ones, and restoring leaves both meshes deformed. The saved positions should stay the true pre-coupling shape for the whole split, so that both membranes return cleanly to their original form.

Both OnOutterVesicleSplit and OnInnerVesicleSplit loop over their target vertex indices. On every pass they copy the current vertex into a saved array before moving it: tempVertPos2 from the vesicle's outsideTargets and tempVertPos1 from insideTargets, and, when outsideSplit or insideSplit is set, tempVertPos3 from the target mesh's targetInsideTargets and tempVertPos4 from targetOutsideTargets. Each vertex is then snapped to a vesicle magnet or, when getMagnetGizmo(i/2) returns -1, to the target's B t-SNARE. These routines probably run repeatedly while the split progresses. After the first pass, the "current" vertex is already the moved one, so each later pass replaces the saved value with a pinched position. The doc comments even note that the originals are "saved again here", which is the fault.

The originals are meant to be captured once when coupling begins, in OnCoupleStart. So the fix is to stop writing the four arrays inside the split loops and leave capturing entirely to OnCoupleStart. I could add a "saved already" flag inside the split functions to guard the copy instead. That would spread ownership of the same arrays across three places, though, and the copy would still happen at split time, not at coupling time. I still need to confirm that OnCoupleStart fills all four arrays, for both the vesicle mesh and the target mesh, and with the same indexing. The target arrays are read from targetMesh.vertices and may sit in a different space from the vesicle ones, which are local. The doc comments on both split methods should be updated so they no longer say the originals are saved there.

A test should couple a vesicle to a target and drive both splits over several passes. It should then restore and check that every vertex in all four index sets matches its pre-coupling position on both meshes.